In the prefab setup, the human prefabs (OBJECT_HUMAN_0 to OBJECT_HUMAN_6) are walked twice: once to give them a BoxCollider and again later to tag them "CollectibleCollider". That makes the setup harder to read and easy to break if the range or per-human setup changes in one place only. Please set up each human prefab in one place, with comments that still explain the rescue trigger and chests. Behaviour must not change.

Right now the setup loops from DesignerSystem.OBJECT_HUMAN_0 to OBJECT_HUMAN_6 to add a BoxCollider so the map editor can move, rotate and remove people. Then, after the platforms, it loops over the same range again only to set the tag to "CollectibleCollider". A shared comment covers both the tagging and the chest setup. Nothing needs the tag to be set at that later point. Unity keeps a prefab's tag and components apart, so setting the tag inside the first loop, right after AddComponent<BoxCollider>(), gives the same prefab state. The RescueCollider on the rescue point probably looks for that tag when a person enters its trigger, so every human prefab in the range must still carry it. Merging the loops keeps the same bounds, so none are dropped.

I'll put the tagging in the first loop and drop the second. I'll add "people are rescued through the rescue point's trigger" to the first comment, since that is why the tag exists. The remaining comment then only says the rescue point holds its trigger and chests open through their own. The RescueCollider, chest trigger BoxCollider and PhysicsChestCollider lines stay as they are. A test should check that every human prefab ends up with both a BoxCollider and the "CollectibleCollider" tag, and that rescuing a person still works.